Status messages sent quickly over the named pipe can arrive at the listener in a different order from the one they were sent in, because each message is currently read on its own. Consumers of the status stream expect messages in send order, so a burst of updates may show a stale state last. Messages sent in a row should all arrive, in order, without senders finding the pipe unavailable.

Right now Listen creates a fresh NamedPipeServerStream on every loop pass, waits for a connection, and hands the read to ThreadPool.QueueUserWorkItem so it can get back to listening at once. That keeps senders from waiting, but pool items run in no fixed order, so two quick messages can reach DataReceived swapped. If I simply read inline, the next sender could hit a moment where no instance is listening. So I will make the next server instance before reading the current connection, then read inline, then take the new instance as the one to wait on. That way a listening instance exists while the read happens, and reads still go one at a time. Because the server variable now outlives a single pass, the catch block has to dispose of it and set it to null, so the next pass makes a clean instance instead of reusing a broken one.

The test should pin the ordering down. It starts a NamedPipe under a unique name, sends 200 numbered messages back to back through NativeNamedPipeClient, asserts that every send returns true, polls for a bounded time, then compares the received list to 0..199 in order. The list is locked because DataReceived fires on the listener thread. Stop goes in a finally block so a failed test leaves no listener running.